The wall-join code in this file calls two intersection helpers in the geometry library in forms they probably no longer accept. The face-intersection search now probably needs the Revit application passed in, and the line–plane intersection probably takes a plane's normal and origin rather than a Plane object. The project should build again, and the wall-end and collinearity checks should behave exactly as they do today.

Two places here use Geometry.IntersectionUtils. The first builds a test line from the wall end with GetTestLine, collects intersected faces of connectedTo through FindIntersectionsMethod, and returns false if any faces come back. The second builds a Plane from the main element's normal and the second location curve's start point. When the two curves are not collinear, it intersects the first curve's endpoints with that plane via LinePlaneIntersection. Both helpers appear to have been reworked, so these calls probably no longer match. I only want to adapt the arguments and leave the logic alone.

For the face search I pass connectedTo.Document.Application. connectedTo is already the element being tested, so its document is the natural source, and I don't need to thread an application through the callers. For the plane intersection I still build the Plane as before and hand over plane.Normal and plane.Origin. The geometry is the same, and PlaneUtils.NewPlane stays untouched. Other callers of these helpers elsewhere in the solution probably need the same adjustment and still need a look. A test should pin two things. A wall end whose test line hits connected faces must still return false. The intersection point for non-collinear curves must be unchanged.